The method that builds a DeclarationSectionThree from the incoming data, taxpayer record and period dates names its local variable `result3`. Nothing else in the method uses a "result1" or "result2", so the number looks like a leftover of a larger builder or a copy-paste. It reads as though other results exist and makes the method harder to scan next to its sibling builders. I want the local renamed to a plain, conventional name. The section-three object that is returned, all of its field values and the method's signature must stay exactly the same.

The method takes `data`, `nsrsbh`, `nsrRecrod`, `skssqq` and `skssqz`. It creates a `DeclarationSectionThree` held in a local called `result3`. It sets the taxpayer id and name, and converts the period bounds with `toint()`. It then copies the `yshwywfw_kcxmGridData` grid and the `xtdk_*` and `bdcxmkc_*` deduction fields from `data`. Next it copies the `szhdcsy_xmGridData` grid and the aggregate fields such as `dqzsqjxjlj` and `sqlxssljzsk`. Finally it sets `b_xw_heji` to null and returns the object. The only thing wrong is the suffix on the local. No second or third intermediate object exists in this method, so the "3" suggests parallel variables that aren't there.

I'll rename the local to `result` everywhere it appears in the method: the declaration, every assignment and the return. The number is already carried by the type name. I could have renamed it to something descriptive like `sectionThree`, but `result` is the usual choice for a builder that returns a single value, and the other builders nearby probably follow that convention. Keeping the method's structure and assignment order as they are means this stays a pure rename with no chance of changing behaviour. I'm deliberately not touching the oddly spelled parameter `nsrRecrod` or its type `NsrRecrodDto`. The type name reaches beyond this method, and changing it is a separate concern.

Since the variable is local, no callers are affected and no other files need to change. I only need to check two things inside the method: that no occurrence of `result3` is left behind, and that no existing identifier called `result` is in scope and would clash. Neither the parameters nor anything else declared in the method uses that name. Every field still gets the same value from the same source, and `b_xw_heji` is still set to null.

An existing test for this builder would be enough. Otherwise, a small test should call the method with a populated `data`, a taxpayer id, a record with a known `nsrmc` and numeric period strings. It should assert that the identity fields and the integer `skssqq`/`skssqz` come out right. It should check that a sample of copied fields from each group matches the input, including both grid data properties. It should also confirm that `b_xw_heji` is null. That fixes the output in place so a careless edit to a single assignment would be caught.